Some of our UI code wraps plain integer literals in `(int)(...)` casts, for example `(int)(1)` or `(int)(3)`. This happens in the world map's mission-state lookup and in the survival grade labels, and similar leftovers appear in other popups. The casts add nothing and make already long lines harder to read. They also hint at a type concern that does not exist, which misleads anyone reviewing the code. I'd like these redundant conversions cleaned out. Mission states, grade labels and icons must behave exactly as they do now.

In the world map handler, the mission loop calls `GetType_MissionState_Mission` with its last argument written as `(int)(1)`. The survival ranking block sets `Rank_GradeLabel.text` through `LocalizationTable.GetLocalizationText(25011, (int)(N))`, where N runs from 0 to 4, one for each `MyGrade` branch. Each branch then turns on the matching grade icon: diamond, Ruby, sapphire, gold or silver. An integer literal is already an `int`, so every one of these casts is a no-op. Each cast expression is still a compile-time constant with the same value, so the calls receive identical arguments. There is no bug to fix here; the goal is readability and honest intent.

I could restructure the grade chain into a table indexed by `MyGrade`. That would change control flow and the icon-path handling, which is a larger and riskier change than this task asks for. I'll keep the five branches and the icon paths untouched and only drop the casts. That leaves the existing ordering unchanged: grade 0 gets text index 0 and the diamond icon, and so on up to grade 4 with silver.

The one edge case worth thinking about is overload resolution. A bare `0` converts implicitly to more target types than an arbitrary int value does, enums among them. If `GetLocalizationText` or `GetType_MissionState_Mission` has overloads taking other parameter types, the bare literal could bind differently. I need to check those signatures before trusting the edit, even though I expect a single int-taking signature.

The same cleanup runs through other UI and data files, and there the operands are not always literals, so each needs a look. For `Kind` passed to `SetEquipToSlot` and `UnUsedCurrentEquip`, I have to confirm it is already an int. For the equipment limit product, multiplying by `0.01f` still yields a float without the leading `(float)`. The experience fraction stays a float division because the denominator keeps its cast. For the enum comparison against `0`, the behaviour should match the old cast comparison. Verification is mostly that the project compiles cleanly. The world map should then show the same mission states, and each survival grade from 0 to 4 should still display its localized text and icon.